Receiving a transfer order has several related bugs. The putaway location picker shows a default selection, but the backing location id is not set until the user changes it manually. When one item in a multi-item offline receive fails, the overall result can still report success, and every successful item bumps the delivered totals of all items, not just its own. The edit dialog caps the receivable quantity wrongly. After the "no location" alert, the receive flow keeps running. Receiving should record correct quantities, report failures honestly, and respect the chosen location.

The putaway picker's SelectedIndex is assigned before the SelectedIndexChanged handler is attached. So the initial selection never reaches PutawayLocationId, and the id stays at its default until the user picks something else. The fix is to subscribe first and then set defaultIndex, so the handler runs once with the default. One edge case still needs a look: if defaultIndex is -1, the handler would index PutawayLocations with -1. I need to check what values defaultIndex can take before trusting this order.

In the transfer-order receive loop, each item's success path, including the OfflineException fallback, calls IncreaseOriginalDeliveredAmount(getDeliveredTransferItems). That helper takes the whole list, so it probably walks every item. For N items, each one's OriginalDelivered would then grow by delivered N times, and items that later fail get bumped too. Updating only the current item, with item.OriginalDelivered += item.delivered, fixes both problems. The helper's body still needs checking to confirm it really loops over the list.

The same loop overwrites result on every pass. If the first item throws and the last succeeds, result ends up 1 and the caller treats the receive as a full success. I want a flag that records any general Exception, then force result to 0 after the loop. That is simpler than breaking out early, and it lets the remaining items still be attempted and saved offline.

The .ConfigureAwait(false) on SyncManager.ProcessInventoryData probably lets the continuation run off the UI thread. Code after that await in the same method probably touches UI state. Dropping ConfigureAwait keeps the continuation on the calling context. That costs a little throughput, which is fine on this path.

In the edit dialog, the transfer-order max uses Shipped minus OriginalDelivered. Just before that, the saved item's quantity is subtracted from itemModel.delivered, so delivered is now the figure being adjusted. Using Shipped minus delivered matches the purchase-order branch, which already uses polqty minus delivered. It also makes the cap reflect what is still receivable for this edit. This ties in with the OriginalDelivered fix: once that value stops over-counting, the two figures differ in meaning, and delivered is the right one here.

When no location is chosen, the code shows an alert and closes the dialog, but then carries on into the receiveAmountConfirmation path. That means it could receive with no location. Returning right after CloseReceiveItemDialog stops this.

Tests should cover several cases:
- After construction, PutawayLocationId equals PutawayLocations[defaultIndex].ilid.
- A multi-item offline receive where a middle item throws returns 0.
- Each item's OriginalDelivered grows by exactly its own delivered.
- The edit dialog's max for a transfer item is Shipped minus the adjusted delivered, floored at zero.
- The no-location path never reaches the confirmation prompt.